The generated BLL managers have three problems. Save swallows database errors, so a rejected row (such as an over-long name) looks like it succeeded. Cached lookups by a non-unique column throw when several rows match. Cached GetFieldValue coerces every condition value to int, so string conditions fail. Fix all three and cover them with tests.

In MenuInfoBll.Save the catch block logs through CommonBll.WriteLog and then returns normally. A caller has no way to learn that the insert failed. Logging should stay, but the exception needs to be rethrown so callers see it. The cached GetModelForCache cases use SingleOrDefault, which throws once two menus share a ParentId. FirstOrDefault returns the first match instead, and that fits how the method is used. The cached GetFieldValue wraps the value in ConvertHelper.Cint0, which turns a Url or SeoKey into 0. The raw value has to be passed through. In the cached UpdateValue, an id that matches no record (0) yields a null model, and SetModelForCache gets called with it. In that case I'll drop the whole cache, because the update reaches every row.

These managers all come from the same pattern, so the same edits belong in the other BLL classes too, for example Position, UploadType and ErrorLog. The tests should cover these cases. A 51-character Name has to throw on Save for both MenuInfo and Position. GetModelForCache by ParentId 1 should return the first child. The cached GetFieldValue should find rows by string columns. UpdateValue with id 0 should update the cache.